The input and textarea renderers each build the same trailing attributes themselves: maxlength when a length is set, readonly when the field is not editable, and onblur when blur events exist. The two copies are identical text, so any fix or new shared attribute has to be made twice and can easily drift apart. I want both controls to get those attributes from one place, with the rendered markup still carrying the same attributes as before.

Today Input writes the input tag as type, name, id and value, and then builds the maxlength/readonly/onblur tail inline before appending `more`. The textarea's Write override builds exactly the same tail inline, after name, id and rows. The two expressions match character for character, which is the whole problem. They are duplicated, not shared. I'll move that tail into a protected helper on the base class, taking `editable` since that is the only varying input. Length and OnBlurEvents are members the helper can read directly. It returns a string rather than writing to the writer so both call sites can keep concatenating into a single Write call. A method that writes straight to the writer would force me to split the input path around `more` and the closing bracket.

For the input, the output stays byte-identical: the helper drops into the same position. For the textarea, I'm putting the helper call before rows rather than after it, so rows now comes last. Attribute order doesn't change how the browser treats the element, but any test comparing exact HTML strings will see the difference. Those tests probably need a look. A test should pin down three cases for both controls: maxlength is omitted when Length is zero, readonly appears only when not editable, and onblur appears only when OnBlurEvents is non-empty.